The search dialog gets very slow to fill its result list when a search returns many chemicals, because each row's status lookup gets costlier as the list grows. A null entry in the status collection can also break the lookup. Rows should load quickly and get the same status they get today.

When the dialog builds each CheckableListViewItem, it sets Status by running chemStatuses.FirstOrDefault(s => s.IndexInChemList == index). That is a linear scan for every row, so filling the list costs quadratic time in the number of chemicals. The predicate also reads a property on s, so a null entry in chemStatuses would throw. The code just above already guards against nulls (x != null) when it builds the set of read indices, so nulls are probably possible here. I plan to build a lookup keyed by IndexInChemList once, before the loop, after filtering out nulls, and then use TryGetValue for each row.

I group by IndexInChemList and keep g.First() instead of calling ToDictionary directly. Duplicate keys would make ToDictionary throw, and GroupBy keeps source order within each group, so the first match still wins, as it does with FirstOrDefault now. If chemStatuses is null, the null-conditional leaves the lookup null and Status stays null, as before. I leave statusForChemical, which indexes chemStatuses[index], alone. Tests should cover a large list, duplicate indices resolving to the first one, null entries being skipped, and a null chemStatuses.